Where the connecting lines are drawn between the two columns, the local coordinate variables are named Y1 to Y4, although Y1 and Y3 hold x positions. A comment is needed just to warn readers about this. The names should say what each value is, so the drawing code reads correctly without that warning.

Today each connecting line gets four locals. Y1 is 100, just right of column 2. Y2 and Y4 are both 62 + cand * 15, the vertical middle of row cand. Y3 is 277, just left of column 3. They are then assigned X1 = Y1, X2 = Y3, Y1 = Y2, Y2 = Y4. The values are right, but the names cross the axes, so line.Y1 = Y2 looks like a mistake at a glance. The comment that begins "Despite their names" exists only to cover for that.

I'll rename the locals to x1, y1, x2, y2 in lowercase, so they match the Line properties they feed and do not look like those properties. Then the assignments pair up plainly: X1 = x1, Y1 = y1, and so on. The warning comment goes away, and the note about 100 and 277 stays. No numbers or behaviour change, so the lines should render exactly as before. A test, if there is one, should check that for a given cand the line runs from x 100 to 277 at y 62 + cand * 15. The same kind of cleanup is happening to unclear event-handler names elsewhere.